A trigger that is set to fire a limited number of times (canTriggerCount) fires on every qualifying touch. The counter blocks firing only when it is already zero or below, and it never goes down. A trigger meant to fire once keeps firing. Each firing should use up one of its allowed count.

At the top of TryTriggerEvent, canTriggerCount <= 0 returns early, so the value only acts as a gate. Nothing decrements it when evt fires, so a positive count lets every call through. There are two paths that end in invoking evt when condi1 holds: TryTriggerEvent, and a second method further down with the same ending. Both need the fix. I'll decrement canTriggerCount right before evt?.Invoke on each of those paths. The decrement should sit inside the condi1 branch, not at the gate, so that calls that fail the condition don't use up a firing. The comment at the gate also needs updating to say that each firing consumes one.

One edge case: a count of zero or below still blocks every call. The test should build a trigger with a count of one and touch it once, which should deliver the kid. It should then clear the result and touch again, and check that nothing fires the second time.